The text-change undo record names its two strings backwards. The value called "new" is really the text the edit removed, and the value called "old" is the text it inserted. The doc comment only says "newValue before oldValue", which invites callers to pass them the wrong way round and quietly corrupt undo history. The names and docs should say plainly which string is which, with no change in behavior.

`TextChangeUndo` stores `newValue` and `oldValue`. `Redo` replaces `newValue.Length` characters at `offset` with `oldValue`, and `Undo` replaces `oldValue.Length` characters with `newValue`. So, going by what the code does, the third constructor argument is the text that was in the buffer before the edit, and the fourth is the text that replaced it. The names say the opposite, and the doc comment only describes the argument order, which is exactly where a caller would get confused.

I could swap the parameter order so the old names become true. But both arguments are strings, so every existing call site would still compile while silently reversing undo and redo. Renaming the fields and parameters to say what they hold keeps the positional order and the `Replace` calls exactly as they are. I'll also reword the summary to say the removed text comes before the inserted text, and keep the note that `offset` may equal the buffer length. Callers that pass these by named argument will need updating, which I still need to check.

Tests should pin down that `Undo` restores the original buffer and `Redo` reapplies the edit. They should cover a pure insertion, a pure deletion (either string empty), a replacement, and a change at the very end of the buffer.